The menu setup code in BreedSelectMenu still wraps its Instantiate calls in explicit casts to SlideHorseObj, PowerupArtObj and GameObject. It also casts a value that is already a Vector3 to Vector3. With the generic Instantiate overloads that return the input's own type, these casts are just noise. They also invite warnings and make the cloning loops harder to read. The goal is clean, cast-free instantiation with identical behaviour, in step with the same cleanup across the other menus and game objects.

Right now BreedSelectMenu clones several things through Instantiate, each wrapped in a hard cast. It clones slideHorseCopy into slideHorseList with a (SlideHorseObj) cast. It fills powerupArtList from its first entry with a (PowerupArtObj) cast. It replaces each specialArt with a copy of PowerupHudMenu.staticThis.pbuttonSpecialArray[i].specialArtObj through a (GameObject) cast. It also takes artPos from powerupArtList[0].specialArt.transform.position with a (Vector3) cast, which does nothing since position is already a Vector3. The generic Instantiate returns the same type as its argument, so every one of these casts is redundant.

I am dropping the casts and letting the generic overload infer the type. The alternative is switching to "as" casts, which some other classes use today. I don't want that, because it would quietly turn a type mismatch into a null instead of an error. The change needs the source fields to really be declared as SlideHorseObj, PowerupArtObj and GameObject. If specialArtObj were typed more loosely, the assignment would fail to compile. The compiler pins that down, so there is no runtime edge case.

Nothing about positions, parenting, destruction order or loop bounds changes, and the comment about pbuttonSpecialArray length still holds. I am making the same cleanup in WinnersMenu, DustPuff, SmashHammer, RaceTrackSingle, StatsMenu, UpgradeMenu and YippyDog's Vector2 conversion. Beyond a clean compile, a quick check should confirm that the breed menu still lays out the horses and powerup art as before.